Sorting defaults are inconsistent across the rule services. When no OrderBy is supplied, some query methods fall back to "CreateDate" with OrderType.Desc and others with OrderType.ByDescending. These are two names for the same concept of newest-first ordering. The enum should have a single descending member, and every paginated query should use it. That keeps the code compiling against the shared OrderType and reads the same everywhere.

Four query methods in the RuleConfiguration service each check whether query.OrderBy is null. If it is, they set OrderBy to "CreateDate" and Order to OrderType.Desc before calling the paginated repository lookups. RuleSchemaQueryService does the same thing with OrderType.ByDescending, and its GetApiCallLogs passes ByDescending as a hard-coded order. The shared IAdvanceRuleMongoRepository contract takes an OrderType in FindByPaginationAsync, so every caller should agree on one member name. I'm settling on OrderType.Descending, which reads naturally and keeps only one descending name in the enum. The other route would be to keep Desc and add aliases, but that just carries the ambiguity forward.

This is a pure rename, so the default remains "CreateDate" descending, and explicit Order values from callers are untouched. The OrderType enum itself still has to be updated, along with every other reference to Desc or ByDescending across the solution. The repository's mapping from OrderType to a Mongo sort direction probably also compares against the member and needs a look. Any serialized or string-parsed order values from API clients should be checked too, since a name change could break binding. A test should confirm that a query with a null OrderBy comes back sorted by CreateDate newest first.